The FLS scheduling data classes no longer line up with the planning-board control library and the resource-sync enum. The assignment class still switches on a sync mode member, `Arbeitsschritt`, where the enum now has `Bearbeitungstyp`. It also matches placeholder dimensions `B`, `C` and `D` instead of the named order, technology and operation dimensions. Neighbouring classes use a stale colour-dimension property and old enum constants too. The project should build again, and choosing order, technology or operation as the row or colour dimension should still resolve through the assignment's parent.

Right now `GetDimensionElement` on the assignment passes any request for `PlantafelDimension.B`, `C` or `D` to `Parent`. It answers `FlsRessourceBeauftragt` and `FlsRessourceReserviert` from `RessourceBeauftragt` and `RessourceReserviert`, null-safe, and returns null for everything else. The single letters say nothing about what they mean. The board now offers `FlsFertigungsauftrag`, `FlsTechnologie` and `FlsArbeitsgang`, and the sibling classes switch on exactly those. So I match the same three named dimensions here and keep forwarding them to `Parent`. I don't map them by hand to anything local, because the parent chain already knows how to resolve order, technology and operation.

In the sync-mode switch, `Arbeitsgang` and `Arbeitsschritt` share one body that collects the other steps affected by a resource change. I swap `Arbeitsschritt` for `Bearbeitungstyp` and keep it falling through to that shared body. The comment above the body still talks about Arbeitsschritt matching. I still need to check whether the body tells the two modes apart, and on what key, so the new mode groups steps the way users expect. Elsewhere, `ColorDimension` becomes `FarbDimension`, and `PlantafelDimensionEnum` and `FlsPlantafelDimension` cases move to the library's `PlantafelDimension.Enum` values.

A test should cover the dimension lookup: the three Fls dimensions return the parent's element, the two resource dimensions return null when no resource is set, and any other dimension returns null. It should also check that `Bearbeitungstyp` returns the grouped list of steps rather than just the assignment itself.